The small, collapsed height of the main window is written as the bare number 305 in many places across the project. In this file there is also a separate bare threshold, 345, where the closing animation stops before the window snaps to its final height. Changing the collapsed size today means hunting down every copy, and missing one leaves panels that close to different heights or animations that stop at the wrong point. I want the collapsed height, and the point where the closing animation stops, each defined in one place and used everywhere. The window should behave exactly as it does now.

In this file, every routine that closes a panel group does the same thing. It checks which panel is visible: the configuration/SN/scenarios set, the info panel, the reference panel with its MIP, MPB and low-voltage safety sub-panels, the product search panel, or the information panel. It then runs a do-while loop that takes 40 pixels off `this.Height` per pass and calls `Application.DoEvents()` so the shrink is animated. The loop runs while the height is still above 345. After that it hides the panels, and in every block except the information panel's also the scroll bar, then sets the height to 305. Both numbers appear as literals in each block, twice over, because there are two near-identical sequences of these checks.

The problem is that 305 is the app-wide "collapsed" height. It also appears in the form initialisation, in the drag-resize minimum, and in the back-navigation handlers. The 345 here is that same height plus one 40-pixel step, but nothing in the code says so. I'll use `Constantes.Basse_hauteur` for the final height in every spot. I'll use a second named value, `Constantes.Hauteur_reduite`, for the loop's stop threshold, so the meaning of each number is clear in these handlers.

The code offers another option. Another file writes the threshold as `Constantes.Basse_hauteur + 40` inline, and I could do the same here. I prefer a named threshold because these blocks repeat it many times. Still, `Hauteur_reduite` should probably be defined in terms of `Basse_hauteur` plus the 40-pixel step, not as a free-standing 345. That way the two can't drift apart. If the threshold ever dropped below the collapsed height, the last snap would make the window grow again after shrinking, which would look broken. The step of 40 stays a literal in the loop bodies for now. It is the animation increment, not a size limit.

On edge cases: the loop is a do-while, so it always shrinks at least once, even if the window is already near the threshold. After the loop the height can be anywhere from the threshold itself down to roughly one step below it. The unconditional snap to the collapsed height corrects that. Replacing the literals with constants of the same values leaves all of this exactly as it is. The thing to confirm is that the constants really hold 305 and 345, or the derived equivalent. The other places that use 305, such as the initial `this.Height`, the drag-resize floor, and the back handlers that also set `Pnl_taille.Top` from the height, need the same change. That keeps every path on a single source of truth.

A test should open each panel group, trigger its close path in both sequences, and check that the final `Height` equals `Constantes.Basse_hauteur`. It should also check that the threshold is greater than the collapsed height, so the animation never ends below the snap target. A simple check that the constants equal the previous literal values would catch any change in behaviour.